When an event is published, subscribed handlers get the parameters packed together as one array argument instead of each as its own argument, notably under Mono. Handlers with several parameters fail or see wrong values. Every handler should get its arguments spread out, the same on every runtime.

Right now each callback of type T is cast to dynamic and called through Invoke(parameters). Whether the runtime binder spreads the parameters array or passes it as a single object depends on the binder, and the old comment already notes that Mono gets confused about types. I plan to cast through object to Delegate and call DynamicInvoke, which always spreads the array into separate arguments. The cast has to go through object because T is a generic parameter. One thing changes: a handler that throws now arrives wrapped in TargetInvocationException, and a wrong argument count raises its own exception. The existing catch still logs these and moves on, though the logged message probably should unwrap the inner exception.

The filter call has the same weakness. I plan to cast context, topic and data to Context, Topic and Data so the call binds statically and does not go through runtime lookup. A bad cast throws. Following the existing comment, that exception is logged and publishing continues. Only an explicit false return stops the loop when stopOnFail is set. Tests should check three things: a handler with two or more parameters gets each value in the right position, a throwing handler does not stop the later ones, and a false filter with stopOnFail still stops publishing.